In RewardEffect, the random sideways arc amount for a flying reward is held in a local named `Height`. Its capital letter makes it read like a property or type and breaks the lower-camel-case style used for the class's other locals. It should follow the usual local naming, with no change in behavior.

The flight routine picks a random value between 1.0 and 4 once per flight and stores it in a local called `Height`. Each step, it adds that value times a sine of the clamped progress to `pos.x` for coins, or subtracts it for other rewards, so the arc bows right or left and lands back on the straight path. The only issue is the name. A capitalised local looks like a member or property at a glance, which makes the arc code harder to read. It is also inconsistent with the class's other locals such as `pos` and `t`, and with its fields such as `mTransform`, `startScale` and `endScale`.

I'll rename it to `height` and update both branches that use it. The variable is local to this method, so nothing outside it can depend on the name, and no other file needs to change. Since behavior stays identical, a test would only need to confirm that coins still bow one way, other rewards the other, and that the arc still starts and ends on the straight line.